A workspace created from a stream that already has baselines should start at the stream's current baselines. Accepting incoming changes in it right away should bring in no older baselines. Today a new workspace does not reliably sit at those baselines, so a first accept could regress or disturb it.

The existing test builds baselines (`made`) for each component on the stream and checks that `workspaces[0]` ends up with each one as its current baseline, with no incoming baselines left. It does not cover a workspace created afterwards from `main`. I expect creation through `FilesystemClient.DefaultInstance.CreateWorkspace` probably leaves the new workspace without the stream's current baselines recorded. The accept logic would then see older baselines as incoming, or leave the current one unset. The fix is probably in how workspace creation seeds per-component baselines from the flow target, which needs a look in the creation path.

The test should create a workspace "Late" from `main.DTO` with all components and load one component into a fresh sandbox. It should run `WorkspaceUpdateByAcceptOperation` on the workspace artifact and assert that it succeeds. Then it should assert that `CurrentBaseline` for every component still equals the matching baseline in `made`. Checking after the accept pins down that nothing older was pulled in.